The UNIO analyzer's edit window still names its SourceInitialized handler after the serial analyzer's window, which suggests it was copied and misleads anyone reading it. The handler name should match the UNIO window. The generic local names in NotEnoughSignals should also become clearer.

The constructor subscribes SourceInitialized to a handler named SerialAnalyzerEditWindow_SourceInitialized before calling InitializeComponent. That handler runs InitGlass and the combo box setup once the window handle exists. The name points readers toward the serial analyzer's window even though this code belongs to the UNIO analyzer. I'm renaming the method to UNIOAnalyzerEditWindow_SourceInitialized and updating the one subscription in the constructor to match. Both sit in this file, and the subscription is made in code rather than through a XAML attribute, so no markup should need a change. I'll still search the project to confirm nothing else refers to the old name from this class.

While I'm here, NotEnoughSignals uses str and msg as locals. I'll rename them to message and box so the text and the dialog are easy to tell apart. The message text, the Owner assignment, ShowDialog and setting cantContinue stay exactly as they are, so behaviour does not change. A test only needs to confirm that the window still builds and that the glass and combo setup still run on SourceInitialized.